The comments in the workflow engine are wordy and partly misleading. The class comment calls the lock an "execution lock" and says the event's "instance is the state from then on", which reads awkwardly. The private helpers carry XML summary tags that restate what their names and signatures already say. I want these comments cut down to the one fact a reader can't get from the code: which lock the caller must hold, why the task is read again, and where the state comes from. Shorter comments are easier to keep accurate.

Today the class comment says every change holds the instance's execution lock and appends an event "whose instance is the state from then on". ApplyAsync, ChangeTaskAsync and LoadInstanceAsync each have a /// summary. ApplyAsync's summary says it applies a change to a Running instance and that the caller holds its lock. ChangeTaskAsync's says it runs a change on the task as it stands under its instance's lock. LoadInstanceAsync's describes reading the latest snapshot, then the events after it. These are private methods, so XML doc tags add nothing to any public documentation. Most of each summary just repeats the method name.

I'll turn each into a plain // comment that keeps only the non-obvious point. For ApplyAsync that is that the caller holds the instance's lock. For ChangeTaskAsync it is that the task is read again under the lock, so two changes of one task cannot both pass. For LoadInstanceAsync it is that the last event after the latest snapshot is the state. The class comment becomes "holds the instance's lock and appends one event, which carries the new state". I'm dropping "execution" because it adds nothing. I'm not going to document every helper. I'm also not keeping the Running-state remark on ApplyAsync, since the checks in the method body probably say that more reliably.

Behaviour does not change, so no test needs to change. The other files in this change probably get the same comment tidy-up. I should check that none of them still uses the term "execution lock" for this lock, so the wording stays consistent.